When the REST client switches model API data parser or DTO converter versions, the log message that reports the switch can throw instead of logging. This happens when a version has only major and minor parts. Such a version is valid, and logging it must not break protocol initialization. The switch should be logged with the version shown at whatever precision it has.

In InitializeModelApiProtocol and InitializeModelApiDtoConverterAsync, the Logger.Info calls format the old and new versions with Version.ToString(3). System.Version throws ArgumentException when asked for more fields than it has. A version built as "1.2" has Build set to -1, so asking for three fields throws. That exception comes from a log line and would stop the parser or converter switch. The existing `?? "-"` fallback does nothing here, because ToString never returns null. It throws before that fallback is reached.

The smallest fix is to pick the field count per value: 3 when Build >= 0, otherwise 2. I apply this to both sides of each message: currentModelApiDataParser.Version, modelApiDtoConverter.Version and the version parameter. Calling plain ToString() would print a revision part when one is set, which changes the existing output, so I don't use it. Major and minor are always present, so 2 is always valid. A test should build parsers or converters whose versions are "1.2" and "1.2.3" and check that the switch completes and logs "1.2" and "1.2.3".